The info XML worker can read an earth coordinate (latitude, longitude, altitude) from one ';'-joined string, but it cannot write one back in that form. Saving a project should produce exactly the text the reader accepts, whatever the device language, so that a file written and then loaded again gives the same coordinate.

Today the worker turns a string into an `EarthCoordinateModel` with `GetEarthCoordinateModelFromString`, but there is no matching writer. I add a private formatter beside it that joins latitude, longitude and altitude with ';'. For the two angles I reuse `GetDisplayGeodeticString` instead of a plain `ToString`, so they come out in the same display notation the reader parses. Latitude uses `displayangleunittype.degs` and longitude uses `dms`, and I still need to confirm that this is exactly what the reader expects for each field. Altitude uses "F3" with `CultureInfo.InvariantCulture`, so the decimal point stays '.' on any locale. Anything past three decimals is rounded away.

`GetDisplayGeodeticString` converts degrees to radians before calling `DisplayAngle`. It currently does this with the `DegreesToRadians()` extension on double. I switch it to the static `SolvarixUnits.DegreesToRadians`, probably because the extension is no longer reachable from here once the string extension helpers are reorganised. The behaviour should not change, but that method still needs a look. I also still have to check where the XML is written, so that the new formatter actually gets called.

A test should write a coordinate with negative latitude and longitude and a fractional altitude, read it back through `GetEarthCoordinateModelFromString`, and compare the two within the rounding of the chosen formats. It should run under a culture that uses a comma decimal separator.